The user-preference logic layer still refers to several preferences by their old identifiers: the default experience-manager level, the IWFA fitting-formula toggle, the Pelvitix fitting-formula toggle, the default adult fitting formula, and the "best fit on formula change" flag. These identifiers are being renamed across the framework, and this layer has to follow. Until it does, its properties and option tables point at keys that no longer match. Public property names and behaviour should stay as they are, so callers and the UI see no difference. Only the preference keys behind them should change.

This class exposes each preference as a property whose getter reads through UserPrefManager and whose setter stages a pending value. The experience level goes through GetIntPreference and SetPendingIntPreference, cast to BestFitExperienceLevel. The IWFA, Pelvitix and best-fit-on-formula-change flags use the bool variants. The default fitting formula uses the int variants. Two properties also pull option tables from dataset preferences: the "ExperienceLevel" table, filtered when the target audience is "Pelvitix", and the "FittingFormula" table. Every one of these calls names a UserPreference member, and five of those names are being replaced.

The mapping is one to one. DefaultExperienceManagerLevel becomes ExperienceManagerDefaultLevel. FittingFormulaIWFA becomes FittingFormulaWFA. FittingFormulaPelvitix becomes FittingFormula_Pelvitix. DefaultAdultFittingFormula becomes DefaultFittingFormula. BestFitFormulaChange becomes BestFitPerformedOnFittingFormulaChange. The underscore in FittingFormula_Pelvitix and the dropped "I" in WFA look odd, but I copy them exactly rather than tidy them. I swap only the key and leave the public property names alone, which keeps every caller compiling unchanged.

I could keep the old names alive as aliases in the enum. I would rather move every reference to the new names, so only one spelling of each key is in use. The sibling files take the same approach. Their event accessors switch keys but keep public event names such as FittingFormulaIWFAChanged and DefaultFittingFormulaChanged, so subscribers are untouched.

The main edge case is keeping getter and setter on the same key. If only one side changes, a staged value lands under one key and is read back from another, so the property would appear never to save. The same applies across the two uses of the default fitting formula. The int property and the dataset behind the formula list must both move to DefaultFittingFormula, or the selected index would stop lining up with the list. The experience level is similar: its value property and its options table both move to ExperienceManagerDefaultLevel. The table names "ExperienceLevel" and "FittingFormula" are lookups inside the returned dataset, not preference keys, so they stay as they are. The Pelvitix audience check and the note about editing the shared table in place are also unaffected.

Other code moves in step: the event accessors in the events file, and the DSLv5 settings, whose keys and preference source also change. I still need to search the rest of the project for any leftover reference to the five old names, including string-based lookups and the stored preference files. A renamed enum member only works if whatever maps members to stored entries agrees on the new name, so that mapping probably needs a check too.

A test should round-trip each touched property: stage a value, apply pending changes, read it back, and get the same value. It should also confirm that the matching changed-event fires on that key. The two option-table properties should return non-null tables after the rename. The experience-level table should still drop the expected row under the "Pelvitix" audience.